The state for "recorded, waiting to be sent" goes by different names in different places: the sender looks for one and the recorder's count looks for another. The waiting state should have one shared name, so the sender picks exactly the recordings the count reports. The sender must also match the upload service's new call, which takes a cancellation token.

Proxima walks gravador.Gravacoes and keeps the candidate with the earliest Dados.Inicio. It skips any recording from another portal and any whose Envio is not SituacaoDoEnvio.Pendente. Gravador counts waiting recordings against SituacaoDoEnvio.NaoEnviada instead. Two names for one idea means the queue and the count can drift apart. I'm folding both into a single Aguardando state and pointing the sender's filter at it. Everywhere else that sets or reads the old names still needs a look, since the old members have to go.

servico.Enviar now takes a CancellationToken. This call sits inside conta.ComAcesso, and probably has no token at hand here, so I pass CancellationToken.None. That keeps today's behaviour: nothing cuts an upload short. Threading a real token through the sender is a larger change, and I'm leaving it for later. The catch of FalhaDeConta, which requeues the recording, is untouched.

A test should check two things. First, Proxima returns the oldest waiting recording from the account's portal and skips recordings from other portals. Second, the recordings the sender picks match the recordings Gravador counts.